The core and presentation libraries have been renamed from the Torlafen prefix to Alfa. TorlafenCore is now AlfaCore, and the shared types such as the explorer node, view manager, XML writer, serializable interface, solution exception and reference now carry Alfa names. The ADIF designer still refers to the old names everywhere, so it no longer builds against the renamed libraries. Please bring the designer in line with the new names. Its behaviour (node editing, delete, copy, paste and table-usage updates) must stay exactly as it is, so the module compiles and works again.

This part of the ADIF designer is written entirely against the old names. It imports TorlafenCore along with TorlafenCore.ADIF.ADIF_SchemeAnalysis and TorlafenCore.DatabaseTableUsageModel. The partial class is declared as TorlafenADIFDesigner. OnNodeChanged takes a TorlafenDEventArgs. The node variables in OnNodeChanged, CmDelete, copy, CmPaste and PasteInRootOrGroup are typed as TorlafenExplNode. CmDelete fetches a TorlafenViewManager. Copy serializes through a TorlafenXmlWriter and checks node tags against ITorlafenXmlSerializable. Paste wraps foreign exceptions in TorlafenSolutionException and resets a pasted scheme's reference to TorlafenReference.Empty.

None of this changes in meaning. The libraries beneath it now expose the same things under Alfa names. The sibling admin designer already uses PrideRen.AlfaExplNode, AlfaCore.AlfaViewManager and AlfaCore.Tr. The other partial file for this class declares it as AlfaADIFDesigner and uses AlfaExplNode in FillObjectContextMenu. Because C# merges partial declarations by exact name, leaving TorlafenADIFDesigner here would split the class into two unrelated types. Code in one half would then lose sight of the other half's members, such as GetCurrentImportScheme or GetScheme.

I could bridge the gap with using-aliases that map the old names onto the new types. That would leave the file looking stale and inconsistent with its siblings, and it could not fix the partial class name anyway. A straight rename of every reference is the honest fix. It matches how the admin designer and the ADIFDesigner file are being handled. The namespaces that are not part of the rename, QuanoLix, PrideRen, FlexCel.Core and the ZendeLin namespace itself, stay as they are.

The spots I have to be careful with are the runtime type tests, not the declarations. A compile error will catch a declaration I miss, but a type test can go wrong quietly. In copy, the test that node.Tag is IAlfaXmlSerializable must name the interface the ADIF objects actually implement now. Otherwise copying a single entry writes an empty ADIF root, and paste then reports the clipboard as empty. In CmPaste, the check that the exception is AlfaSolutionException must name the exception type the rest of the code throws. If it does not, already-wrapped errors get wrapped a second time. The AlfaReference.Empty assignment must stay in place. Without it, a pasted scheme would keep its source reference and could overwrite the original on save. I also need to keep the GROUP check and the GetUniqueName call working exactly as before.

Beyond this file, everything that names the designer class needs the same treatment. That includes the other partial file and wherever the designer is constructed or registered. Any lookup that finds the designer by its type name as a string probably also needs a look, because the compiler will not flag it. Comments that still mention the old exception name are harmless, but they are worth checking while I'm here.

A test should first confirm that the whole project builds with no Torlafen type references left. It should then pin down behaviour. Copying a scheme and pasting it onto the root or onto a group should produce a new scheme with a unique name and an empty reference, placed in the group named by the node text. Copying a single serializable entry should produce non-empty XML. A paste that fails with an ordinary exception should surface as an AlfaSolutionException through state.SetError. An edit that triggers the table-usage update should still refresh the scheme node's children.